Creating a re-inspection fails when the server's DateFormat setting is month-first (MM/dd/yyyy) and the validity date's day is after the twelfth. The date is written as dd/MM/yyyy and then read back under the month-first culture, so it either breaks or gets the wrong date. Validity dates should save correctly whatever DateFormat is configured.

In the re-inspection flow of BLSchedule, the validity date is turned into text with FormatDate and read back with DateTime.Parse, then trimmed to .Date. The comments say FormatDate writes dd/MM/yyyy. DateTime.Parse reads that text under the current culture, which the DateFormat setting probably drives. With MM/dd/yyyy, a date such as 25 January becomes "25/01/2024" and fails because there is no month 25. When the day is twelve or less, it parses but with day and month swapped. The same round trip happens in three places: when ValidityDate is set before SaveObjectValidityDate, in RVd, and in dateValidity before UpdateObjectValidityDatebyScheduleID. All three need fixing. I parse with ParseExact in "dd/MM/yyyy" so the read matches the write. Dropping the round trip for a plain .Date would also work, but keeping the pair and making them symmetric is the smaller change.

For the test, I run CreateReInspection in a separate app domain with DateFormat set to MM/dd/yyyy, using the existing ReportTests helpers and a temp folder that I clean up afterwards. I pass 25 January 2024. There is no database, so a correct parse should fail at the save, and the fault's Method should be "SaveObjectValidityDate" and not an earlier step.